The constructor parameters of TrimClient have misleading names: the logger is called `context` and the JSON HTTP client is called `trimClient`, which reads as if the class takes itself. Rename them so each says what it is. Behaviour must not change.

TrimClient is a sealed class with a primary constructor. It takes an ILogger named `context` and a JsonHttpClient named `trimClient`, and stores each in a private readonly field, `_logger` and `_client`, throwing ArgumentNullException when either is null. The names are confusing. `context` suggests some request or execution context rather than a logger. `trimClient` suggests a TrimClient rather than the lower-level JSON client it wraps. I rename them to `logger` and `jsonHttpClient`, which match their types, and update the `nameof` arguments so the exception's ParamName stays accurate.

The fields stay as they are. Only the primary constructor parameters change, so the rest of the class, which uses `_logger` and `_client`, is unaffected. Callers that pass these arguments by name would break, so I still need to search the project for named arguments `context:` or `trimClient:` at construction sites. Positional callers are fine. A test could assert that passing null for each argument throws ArgumentNullException with ParamName "logger" or "jsonHttpClient".